The DMD window stays blank when a game has a DMD image or video. Its picture box never shows the rendered frame, the render device is sometimes missing when media loads, and the form can look busy forever after a load. The DMD media should show and play reliably.

PinballDmdForm's load routine relies on renderDevice already being set up. That holds only if something created it earlier. The DMD window is made once per process, on the thread that first shows it, so PlayMedia can run before the RenderContext exists. The video branch ("flv", "m4v", "mp4", "f4v") then builds a MediaPlayer with no device to draw into. I'll create renderDevice lazily, both at the start of the load and again in the video branch. That's cheap and safe, and I'd rather do it there than add a separate init call that callers have to remember. In the frame update, the code refreshes DisplayBox or makes it visible, but it never sets DisplayBox.Image to canvasBitmap, so the box paints nothing. I'll assign the image just before that visibility check.

The load routine also sets Loading back to False at the end, after a Catch that swallows errors, but it never clears workerBusy. Anything waiting on workerBusy can then hang, including the loop near the top that waits for the worker to stop. Clearing it next to Loading covers the normal exit, and it probably covers exits that pass through the Catch too, though I should check whether any early Exit Sub skips it.

Tests should check two things. Once workerBusy goes false, the box is visible and a red 64x32 PNG shows red in the centre with black letterbox bands. A DMD video's frames advance in order on mediaRenderer.